The sound and music switches don't work. Reading whether sound or music is on throws NotImplementedException, and so do turning them on or off, playing a one-off sound effect, and starting the title music. Any menu or scene that touches audio crashes. We want both switches to persist on the device, default to on, and stay out of the saved game. Sound effects and the looping title music should play only when their switch is on, and turning music off should stop it at once.

Every member of PlaySound throws NotImplementedException today: IsSoundEnabled, IsMusicEnabled, EnableSound, EnableMusic, PlayGlobalSound and PlayTitleMusic. The header comment already says the switches live in prefs, and they are device settings, like the UI language in MutiLanguage. So I write them straight to PlayerPrefs under "SoundEnabled" and "MusicEnabled", default 1, and call PlayerPrefs.Save after each set. I don't route them through MPlayerPrefab, because that class tracks saved-game keys, which get listed, backed up and wiped together. A backup restore or a game wipe shouldn't flip the player's audio settings.

For playback I need one AudioSource that outlives scene loads. CDaemon<T> exists for kept components, but it takes a MonoBehaviour type. An AudioSource on its own object is simpler, so I create it lazily in a private Source property with DontDestroyOnLoad, the same way K1DBRequest keeps its reply object.

PlayGlobalSound returns early when sound is off. Otherwise it loads Resources/Sound/<name> and passes it to PlayOneShot. A missing clip gives null, and I'd like to know whether Unity only warns about that here. PlayTitleMusic returns when music is off. Otherwise it sets the source's clip to Resources/Music/title, turns on loop and plays. EnableMusic(false) stops the source, but only if the source already exists, so turning music off doesn't create an object. EnableMusic(true) doesn't restart the music; the next PlayTitleMusic call does that. Both one-shots and music share this one source, so stopping music also cuts any sound effect in flight; that seems acceptable.

A test should check that both switches read true on fresh prefs and that each set value survives a reread. It should also check that no source object is created when the matching switch is off, that the title music loops when it plays, and that turning music off stops it.